Several test classes each carry their own private helpers for calling the API: sending a request, un-gzipping the response body, failing on a non-success status with the body in the message, parsing JSON, and making unique names. The copies differ slightly, so a fix or improvement to one never reaches the others, and new test classes keep adding more copies. The tests should share one set of these helpers through the server fixture, with each test class keeping only what is specific to it. Test behaviour should stay the same.

This class defines a private `Json(method, path, body)`. It calls `f.Send`, reads the body through a public static `Text` that wraps the stream in a `GZipStream` when the Content-Encoding is gzip, and asserts `IsSuccessStatusCode` with the method, path, status code and text in the message. It returns null for an empty body and a parsed `JToken` otherwise. A private `Unique(prefix)` appends `DateTime.Now.Ticks % 100000000` to the prefix. The order, report and menu test classes carry their own versions of the same thing: `Call`, `Body`, `Raw`, `Db`, `Insert`, `Poll`. Some read the body as a byte array and some as a stream, and a few extras are made public or internal only so other classes can borrow them.

The cleanest home for these is the fixture every test class already gets injected, `ServerFixture`. The request helper becomes an instance method, `f.Json`, because it needs the fixture's client. Static helpers such as the unique-name maker can be pulled in with `using static Tests.ServerFixture`, so call sites stay short. I prefer this to a common base class. The classes already take the fixture through their constructors, so a base class would add a second way to share code for no gain.

The name generator needs care. Here the prefix is sometimes a phone stem like "55" or "77", and those values go into a `Phone` field and are later matched with `?phone=` and against the cloud account's `customerPhone`. So the suffix must stay purely numeric. The menu tests' version appends a dash and eight hex digits from a Guid, which would give a different kind of phone value. So I keep two generators. This class uses the numeric one, and its name, `UniqueDigits`, should say that.

The shared `f.Json` has to keep the behaviours these tests rely on. It must return null on an empty body, because the delete calls in the loyalty-rule `finally` block and the customer delete discard the result. It must parse objects that are then indexed for "Id", "Amount", "Phone" and "List". It must fail with the status and body text in the message. The report tests' version also sets StationID and OperatorID headers and returns a plain string when the body isn't JSON. Whether the shared helper covers that, or the report class keeps a thin wrapper, still needs a look. The refused negative amount and the duplicate-phone check go through `f.Send` directly to read the status code, and they stay that way.

Apart from the fixture, this file loses its `System.IO` and `System.IO.Compression` usings, since nothing here touches streams any more. It gains the static using. Every `Json(` call becomes `f.Json(` and every `Unique(` call becomes `UniqueDigits(`. `WithCloud`, the `MySqlORM` checks and `f.Outside.Kept` are untouched. The order, report and menu classes get the same treatment. Any helper removed from one class that another file still calls through that class's name has to be re-pointed at the fixture, probably `Db`, `Poll` and `PrintQueue`.

No new test is needed. The existing facts are the check. Gift card sale and reload should total 75, the loyalty member should be enrolled and mirrored to the cloud, the rules should be pushed and then deleted, and the customer should come back with both addresses before being deleted. If all of them still pass unchanged, the shared helpers decompress, parse and assert exactly as the removed copies did.